The synchronisation dialog corrupts the sync mode when another client changes it. When the server moves the radio buttons, the button being unchecked writes its own value back and overwrites the other client's mode. The dialog also opens with no parameters when initialisation has failed. Remote changes should only be reflected in the dialog, and a dialog without parameters should not open and should report no OK.

The CheckedChanged handlers fire both for the button being checked and for the one being unchecked. radioButtonNone_CheckedChanged only asks whether `(syncMode.GetValue() & 0x0C) != 0`. So when a server update moves the selection from None to Master or Slave, None's handler runs as it is unchecked. It sees master or slave bits set, clears them and calls Set, which undoes the other client's value. I will add `radioButtonNone.Checked` to the guard, so only the newly checked button can write. The existing value check still stops an echo when the server's value already matches. The slave handler, which tests `& 0x08`, probably needs the same guard. Separately, NotifyActivating always returns true. I will make it return `paramSet != null`, so a form whose Initialize failed is not shown.

The tests should subscribe a second recorder to SyncMode and write a sequence of modes through the server. The recorder must receive only the initial 0x01 followed by exactly those writes, with no extra writes. The dialog must end with None checked. Activate after a failed Initialize must return 1 and must never show the form.